The glove and bot scripts carry small redundancies that make them noisier to read. Examples are extra parentheses around conditions and expressions, `.transform.gameObject` and `.gameObject.transform` round trips, fully qualified `UnityEngine.Random`, an explicit cast to LayerMask, and `.transform.rotation` on something that is already a Transform. I want these simplified so the code reads cleanly. Gameplay behaviour must stay exactly the same.

In the glove controller I have three spots to tidy. `glove_weaponSlot` is already a Transform, so `glove_weaponSlot.transform.rotation` just returns the same object's rotation, and `glove_weaponSlot.rotation` is equivalent. The flight-end check has a redundant outer pair of parentheses around `glove_FlyDuration_Timer <= .1f && gloveState == EnumHandler.GloveState.IsFlying`. Dropping them leaves the boolean identical. In the used-glove relayering loop, `GetChild(i).transform.gameObject` goes Transform to Transform to GameObject, and `GetChild(i).gameObject` reaches the same GameObject.

The same kind of cleanup applies in the related scripts. I can drop the parentheses around the steering subtraction in AIMovement and around `_gloveGO.transform.forward` in bombController. I can remove the `(LayerMask)` cast on `usedGloveLayerMask` in BotUnit, since the implicit int conversion yields the same value, and it is still used as a layer index. In botAnimationHandler, `myHead.gameObject.transform` can be shortened. Shortening `UnityEngine.Random` to `Random` is the one risky edit, because `System.Random` could make it ambiguous if `using System;` is present. I need to check that file's usings before relying on it. None of this should change runtime behaviour, so there is nothing new for a test to cover. A quick play session is enough to confirm that gloves still spawn at the slot, stop flying on time and get relayered, and that the bomb impulse and sounds are unchanged.